In SetNodeInfo, the downcast ExpansionTarget is held in a one-letter local named `t`. That name makes the cost adjustment and the tileset hand-off harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

SetNodeInfo casts the incoming IExpansionTarget to ExpansionTarget and stores it in `t`. It then reads the previous loading cost from m_EditNodeStates and stores the new one. Inside a conditional block it swaps the limiter's held cost, releasing the previous cost and acquiring the new one. It adjusts `t.Cost` by the difference. Finally it passes `t` to AddTilesets. The method juggles previousCost, nodeInfo.Cost and the target's Cost, so a bare `t` obscures which object is being adjusted.

I am renaming the local to `expansionTarget`. That matches the cast type and sits clearly beside the `target` parameter. This is a rename only. The cast, the limiter release and acquire, the cost arithmetic and the AddTilesets call all stay the same. The variable is method-local, so no other code depends on the name. No new test is needed. The existing behaviour around cost adjustment should simply still pass.